The summary-text methods in XRechnungCore build their German label/value output in a local variable named `x`. The name says nothing about what the variable holds, which makes the methods harder to read. Give it a descriptive name without changing the text they produce.

This method builds the invoice-data summary. It starts with the heading "Rechnungsdaten" and then appends the invoice number, date, type and currency lines, each ending with a space before Environment.NewLine. The string it accumulates and returns is called `x`. The same placeholder name appears in the payment, seller, buyer and totals summary methods. I want one meaningful name everywhere, and `info` fits because these are the text that the various *Info accessors probably surface.

This is a rename only. It is local to each method, so no callers are affected. I keep the concatenation style, the labels, the trailing spaces and the line breaks exactly as they are, because other code probably compares or displays this text. Switching to a StringBuilder is tempting, but that would be a separate change. A test should pin the exact output string, heading line and trailing spaces included, and it should still pass after the rename.